The ownership check that calls GetUserDataACL, and similar checks in other models, put the session ID into the SQL text bare. Session IDs that are not plain numbers then produce broken SQL, so the user lookup fails. The session ID should go in as a quoted string literal, and a missing session should still read as NULL.

Right now, when no Config row matches, the code builds "EXECUTE [dbo].[GetUserDataACL] …" by concatenating Utils.GetSessionValue(Sessions.SessionID) between commas with no quoting. UserEntryID and CreatedBy are numeric, so those are fine bare. The session ID is probably a string token, though, and bare it is not a valid argument. The call then errors or matches nothing, and the permission check on ScreenPermission is never reached. The same pattern appears in the other model files that do this owner check, so they all need the same fix.

I'll wrap the session value with Utils.SingleQuotesExceptNull rather than adding quote marks by hand. Hand-added quotes would turn a null session into the empty string '', the same as for an empty value, instead of SQL NULL. Whether that helper already exists and how it treats embedded quotes still needs a look. A test should check that the built command contains the session ID in quotes, and plain NULL when there is no session.